Several places still cast elements of `dacSelected` and `eui.euib.Dac` to `DefArith` when reading them, as if the lists held untyped objects. These casts add noise and hide a collection's element type, so they should go. Reading from those collections should be cleanly typed, with unchanged behaviour.

Right now the code reads `dacSelected[0]` and `eui.euib.Dac[i]` and casts each result to `DefArith` before using `ArithIsOperator`, `ArithType` and `OrderLevel`. That pattern belongs to untyped collections such as ArrayList, where every read needs a cast. It looks like those collections are being moved to element-typed storage as part of the wider change. Once the indexer returns `DefArith` directly, the casts do nothing and only clutter the code. So I drop them in the `try` block and in both loops over `eui.euib.Dac`, and leave the logic alone.

This only works if the declarations of `dacSelected` and `Dac` really produce `DefArith`. That is probably handled in the other files, but I still need to check it. I should also search for any remaining casts, and for any code that adds non-`DefArith` items to these lists, because that would now fail to compile instead of failing at runtime. The existing arithmetic-evaluation tests should pass unchanged. A test that checks operator-precedence ordering by `OrderLevel` would confirm that evaluation still behaves the same.